The SMTP test monitor's CRAM-MD5 login does not follow the standard: the client reply is the user name followed directly by the raw 16-byte digest, then base64-encoded. Servers reject this, so monitoring checks fail at authentication even with correct credentials. The reply should be the user name, a single space and the digest as lowercase hex, base64-encoded, and the final answer should be judged against the right set of response codes.

Today the CRAM-MD5 branch takes the server challenge in receivedBytes, computes the HMAC-MD5 digest with EncryptCramMD5 over the password bytes, and builds arrayToSend by copying userNameBytes and then the raw digest bytes right after them. There is no separator, and the digest is binary rather than text. Real servers split the decoded reply on a space and compare 32 lowercase hex characters, so they fail every attempt. The fix is to turn the digest into lowercase hex with Convert.ToHexString(...).ToLowerInvariant(), encode that as ASCII, and size the buffer as user name length plus one plus the hex length. I put a literal space at the user name offset and copy the hex after it. I keep the byte-array assembly and skip string concatenation so the user name stays UTF-8 and the existing base64 and TransactionData flow do not change. The command is still sent with the confidential flag set to true, so the digest stays masked in the log.

The reply to this step is the final verdict on the login, not another challenge. So I check it against ValidResponseCodesAuthCommandFinal rather than ValidResponseCodesAuthCommand, which would probably still accept an intermediate continuation. I need to confirm that this set exists and holds the success code. The other CRAM-MD5 builders in the codebase need the same change; one of them targets code where BitConverter.ToString with the dashes removed is the likely hex route. A test should decode the base64 line, check that it equals the user name, one space and 32 lowercase hex characters, and compare the result against the RFC 2195 worked example.